The formula-evaluation entry points take the evaluating cell's context as an `OrderLine`. That type name says nothing about its role and makes the function implementations hard to read and maintain. Every function evaluator should take a clearly named formula-cell context type instead, with no change in behaviour.

Right now every `AddSubscriber` override takes its second parameter as `OrderLine`. The file I'm in has two such overrides and a private `ToNumber` helper. The value is only ever used as the evaluating cell's context. It gets passed straight to `tokens.OffsetPolygons` along with the state and stack, and in `ToNumber` its `Html4Colors` member is read to convert values. The name `OrderLine` is unclear and hides that role, so I'm switching the parameter type to `TFormulaCellContext` everywhere.

This can't be done one file at a time. The base `AddSubscriber` signature, each override, and helpers like `RightBalance` all have to agree, or the overrides won't compile. I'll also need to check that `TFormulaCellContext` still exposes `Html4Colors` and that `OffsetPolygons` accepts it. This is a pure type rename with no logic change, so the evaluation tests should pass unchanged. It's worth pinning down that number coercion in `ToNumber` still gives the same results: true becomes 1, false 0, dates become serials.